The arm's "is moving" status does not follow the arm reliably. It only refreshes when the arm's angle, paddle and elbow are recomputed, so after the arm stops it can keep reporting that it is moving. The status should match whether the arm actually moved on every update.

Right now the block that toggles IsMoving from ArmMoved sits inside the same conditional block that calls UpdateRealAngle, UpdatePaddle and UpdateElbow. It can only change when that block runs. If the enclosing condition is tied to the arm having moved, which seems likely, the branch that clears IsMoving when ArmMoved is false can practically never be reached. IsMoving then sticks at true after the first movement. Whatever reads it, such as the punch and retrieve logic that follows, sees a stale state.

I'll move the whole toggle, unchanged, to just after that block closes, so it is evaluated on every pass while the geometry updates stay conditional. I'd rather not duplicate the toggle in an else branch. A test should pin down that IsMoving goes true on a frame where ArmMoved is true and returns to false on the next frame where it is false, including when the geometry updates are skipped.